The test project and library currently fail to compile or resolve types correctly because `Document` is ambiguous: some other type named `Document` is now visible alongside the Revit one. Code that means Revit's document type should keep building and keep running as before.

In the test, the family instance is created with `new Document().AddElement(new FamilyInstance())`, and `GridUtils.AdjacentGrids` takes a `Document doc` parameter. Both intend `Autodesk.Revit.DB.Document`. Once a second `Document` type is reachable through the `using` directives in these files, the compiler can no longer resolve the bare name. That is probably a new namespace import or a type added elsewhere in the project. Renaming or dropping the other import would be more invasive and might break code that needs it.

In the test I will fully qualify the single constructor call as `Autodesk.Revit.DB.Document`. It is one use, so an alias there adds nothing. In `GridUtils`, where the name appears in signatures, a namespace-scoped `using Document = Autodesk.Revit.DB.Document;` keeps the method signatures unchanged. Other files that use the bare name probably need the same treatment and still need a look. Behaviour does not change, so the existing test of curve extraction from the nested geometry instance should simply compile and pass as before.